On the DRABETROParameters form, opening the lookup on the Muqeem issue duration field or the Muqeem return-before field first runs the standard lookup and only then opens the custom Muqeem request lookup. Users get a stray standard lookup ahead of the one they want. Each field should open only its custom Muqeem lookup, filtered by its own service type.

Right now both lookup overrides, DRABETROParameters_MuqeemIssueDuration::lookup and DRABETROParameters_MuqeemReturnBefore::lookup, call base.lookup() and then call form.fjr.lookupMuqeemRequest. The issue duration control passes STSHROprServiceType.OutsideIn and the return-before control passes MultipleEntryRe. Because of that base call, the kernel's default lookup opens before the custom one, and the comment even says so: the standard lookup runs first. The fix is to stop calling base.lookup() in both overrides, so that lookupMuqeemRequest alone decides what the user sees. I also reword the issue duration comment so it no longer claims a standard lookup comes first. I am not trying to reorder the calls or make the custom lookup conditional, because the custom lookup is meant to replace the default one, not sit alongside it.

The trace calls, EnterPublisherScope and the finally block stay exactly as they are. Each control must keep passing its own service type, so I only remove the base call and leave the arguments alone. Other forms have the same base-then-custom pattern and get the same treatment. A test should check that each control opens exactly one lookup, filtered to its service type.